The settings screen can delete the current folder file, make a new one, add folders, remove ticked entries and delete all entries, but no test checks what these actions leave on disk. The existing tests only cover reading a folder file. A regression that stops a new file from being written, writes entries in the wrong format, or fails to delete the old file would go unnoticed. I want one end-to-end test that drives these actions through the real dialogs and checks the resulting files and the folder count.

The settings tests already drive the real forms through the Start, Setting, Click and Answer helpers. Nearby tests, such as the one that skips unticked folders and keeps memo lines, only check how an existing folder file is read. Nothing checks the write side. I can reuse the same driver to run a single chain of steps. It deletes the folder file with btnDelete2 and confirms. It registers "new" through frmMakeFile. It adds More through frmFolder and then removes it with btnDelete. It adds Pictures, runs btnDeleteAll with a Yes answer, and finishes with cancel. One chain is better than several small tests because the steps build on each other, and each dialog round-trip is costly.

Some intermediate state disappears by the end, so I capture it in the pre-click callbacks. Just before the second btnAdd, I read new.txt to check that removing More left only the "'=== コメント ===" header. Just before cancel, I read lblFolderCount. The test then pins down five things. The old FolderFile no longer exists. The intermediate file holds only the header. The final file holds the header plus "1," & Pictures followed by two tabs. The label reads "0". Control returns cleanly to main. While working on this, I will also drop the WWV_DEBUG console trace in the dialog driver, since it was only a diagnostic for step ordering.